The shared helper code carries dead assignments and redundant temporaries. Combo box loaders allocate a DataTable only to overwrite it at once with a query result, and the SQL-string parsing routine copies its input through an extra intermediate variable. I want this noise cleaned up across the framework so the code reads plainly, with no change in behaviour, query text or results.

In the parsing routine, sSqlString is copied into tsSqlString and then into s0 before s0 is passed by ref to f_GetToken. tsSqlString is not read anywhere else, so s0 can be initialised straight from sSqlString. Strings are immutable, and the ref only reassigns the local s0. The token splitting on "order by" and "group by" therefore works exactly as before. InitComboBoxColumn and InitComboBox each build a new DataTable and then replace it with the result of GlobalSqlHelper.ExecuteSQLToDataTable. Declaring dt at the assignment drops an allocation that is never used.

I am leaving the surrounding logic alone. If ExecuteSQLToDataTable can return null on failure, the foreach fails the same way before and after this cleanup, so the cleanup does not change that. The same pattern appears in the page-level combo loaders, along with unused FindVisibleIndexByKeyValue results and redundant (SqlParameter[])null casts. I should tidy those too. Before dropping each cast, I need to confirm the CssSQLHelper overloads stay unambiguous. For tests, the parsed output of queries with and without order by and group by clauses should be unchanged, and the combo items should match the rows returned.